In the background changer, the field holding the saved background choice is called `ran`, as if it were a random number, but it is just the index loaded from the "ChangeColor" preference. `ChangeBg` also copies its argument into a redundant local before using it. Rename the field to say what it holds and drop the needless copy, so the script reads clearly. Behaviour should stay exactly as it is now.

Right now `Start` reads `PlayerPrefs.GetInt("ChangeColor", 0)` into `ran` and passes it to `ChangeBg`. `Update` reapplies the same value when the Y key is pressed. Nothing ever randomises it, so the name `ran` misleads anyone reading the code. I'll rename it to `savedColorIndex`. Inside `ChangeBg`, `colorID` is just a copy of `colorNum` that is never changed, and it splits one value across two names. The existing comment already talks about `colorNum` indexing `allBgs` and `bgMatchColors`. So I'll index with `colorNum` directly everywhere: the `GameRoom.instance` branch that sets `BG`, `storePanelImage` and `bgsOthers` colours, and the main-menu loop over `bgsMainMenu`.

This is purely a naming cleanup, in line with the other renames being made across the project at the same time. The preference key, the default of 0, the `GameRoom.instance` guard and the array lookups all stay the same. An out-of-range saved index still throws, as the comment warns, and I'm not addressing that here. `savedColorIndex` is a private field and `ChangeBg`'s signature is unchanged, so no callers or inspector bindings should be affected. A quick check is enough: with a saved "ChangeColor" value, the room, the store panel and the main-menu backgrounds should show the same sprite and colours as before.